When the window is restored with the Restore button, its centred position is slightly off on screens with fractional DPI scaling, because half the working area gets rounded to a whole number. The window should sit exactly centred on its current monitor. An unused local in the handler should also go.

In Button_Restore_Click I take the screen from the window handle, size the window (one branch sets Height to 808), and then centre it. Top and Left come from half of workingHeightWindow and workingWidthWindow, minus half the window size, plus the screen's WorkingArea offset scaled by fromDevice.M22 and M11. The working dimensions are cast to int before dividing. With DPI scaling the working dimensions are probably non-integer device-independent values, so that cast truncates, and integer division drops an odd unit too. The window lands up to a unit or so away from true centre, while the other terms stay in doubles. I'm removing the cast so the whole expression stays floating-point.

The allScreens array from Screen.AllScreens is never read, so I'm deleting it. Nothing else depends on either change. A test at a fractional scale factor should check that the restored window's centre equals the working area's centre, including on a secondary monitor with a non-zero WorkingArea offset.